Attack effects that get reused carry over buff ids from earlier uses, so a later use can be cleared or refreshed by the wrong buff's events. Separately, a hit-stop pause turns an effect with no timed removal (lifetime -1) into one that expires. Both should behave correctly on reuse and on pause.

Right now the setup routine appends every entry of buffIdList to m_buffList and never clears it. When the same AttackItemCtrl is set up again, ids from earlier uses stay in the list. Since any id in the list ties the effect to BuffFxClear and BuffFxTimeRefresh for that buff, a reused effect can be removed or refreshed by a buff that has nothing to do with its current use. I'll clear m_buffList before the loop, and do it outside the null check, so a setup with a null list also starts empty. The comment there needs updating to say ids replace earlier ones.

The pause handler adds the pause duration to m_destroyTime unconditionally. When m_destroyTime is -1, meaning no timed removal, the addition gives the pause duration minus one rather than -1, so the effect would no longer be untimed. I'll add the duration only when m_destroyTime isn't -1. Tests should cover a second setup with different ids or null, checking only the new ids remain, and a pause on a -1 effect leaving -1 while a timed effect still grows by the duration.